The conversion-to-package code reuses the name temp for unrelated things. In the tree-building loop it counts paths that have reached their last level and decides when the otherwise unbounded loop stops. In the spec-error parsing it holds each parsed integer. Readers have to work out each meaning from context, and the comments describing the loop's stop condition talk about "temp". I want these variables named for what they hold, with the comments updated to match, and no change in behaviour, so the termination logic is easier to review.

The loop that builds the tree runs with no bound of its own. It stops only when temp equals count. count is the number of data BOMs with a non-empty BomPaths. temp goes up once for each path on the pass where i equals that path's last index, BomPaths.Count - 1. The stop condition is the key correctness point, since a miscounted counter would spin forever, yet the name temp says nothing about it. A similar loop elsewhere in the project already calls this counter lineCount, so I'll use that name here too. That keeps the two loops parallel and easier to compare. Further down, a second local called temp is the out target of int.TryParse and feeds specErrorType. I'll call it type because its values are error types added to that list.

This is a pure rename, so the conditions stay as they are: the i == BomPaths.Count - 1 increment, the i <= BomPaths.Count - 1 guard, and the lineCount == count break. The comments that mention temp by name have to follow, both the one above the loop and the one at the first increment, or they will point at a variable that no longer exists. Both increments, the one in pass 0 and the one in later passes, must move to the new name. I'm not reworking the loop into a bounded form, even though the code invites it. That would change behaviour, and the edge case the comments cover, empty paths being left out of count, would need fresh reasoning.

Related renames of temp and vague list names are going into sibling files in the same spirit. A test should pin down that the built tree for a set of paths of mixed depth, including an empty one, is unchanged and that the loop ends. A second test should check that a spec string like "1,x,3" still yields 1 and 3.